In the leaderboard, my own row sometimes shows a lower level than I've actually reached. The server's stored level can lag behind my progress on this device. My own entry should always show the device's current level. Friends' rows should keep showing what the server reports.

Right now the dialog builds the player list from AY_Facebook.fbFriends and appends AY_Facebook.me. It seeds me.property["Level"] with GameApp.player.TopLevel - 1, because the server stores Level-1. The intent was that the local value only fills in until the server has one. Then the response callback loops over every player and overwrites "Level" whenever levels[fbId]["Level"] is non-null, and that includes me. Once the server holds any value for me, even a stale one from before my latest progress, it replaces the accurate local number.

The fix is to skip me in that overwrite loop, so the device value always wins for my own row. I compare by reference against the me variable rather than by fbId, since me is the same object that was added to the list. I also update the comment so it no longer says "until it has ours". A null or empty response already leaves every value alone. A test should check that my row keeps the local level when the server returns an older one, and that friends still take the server value.